In EdytorNotatekZapisz, the private delegate fields behind the eventUpdate_v_i and eventUpdate_v_Linia events are called xrm and xrn. These names say nothing about what the fields hold. Anyone reading the property setters or the add/remove accessors has to trace each field back to its event to learn which handler list fires when v_i or v_Linia changes. The same kind of opaque naming shows up in similar generated-style classes across the project. I want these backing fields to carry names that tie them clearly to their events. Behaviour must stay exactly the same.

Right now EdytorNotatekZapisz keeps two private EventHandler fields, xrm and xrn. The v_i setter compares field_v_i to the new value. If they differ, it stores the value, sets isDirty_v_i, and invokes xrm when xrm is not null. The v_Linia setter does the same against Language.ZeroStr(value, format_v_Linia) and invokes xrn. The explicit event accessors eventUpdate_v_i and eventUpdate_v_Linia combine and remove delegates on xrm and xrn through System.Delegate.Combine and Remove. The logic is fine. The problem is only that the names give no hint of which field belongs to which event, so a reader can easily mix them up.

I am going to rename the fields to handlerUpdate_v_i and handlerUpdate_v_Linia. Each name mirrors its event with "event" swapped for "handler", so the pairing can be read straight off the name. I could have turned these into field-like events and dropped the explicit accessors altogether. That would change the class's shape and its compiled form, though, and other classes follow this same explicit-accessor pattern, some marked MethodImpl Synchronized. So I keep the structure as it is and change only identifiers. EdytorNotatekSprawdz, both Linia_na_wydruk classes, Pierwszy_locate and the Pocz_STRONY classes get the same treatment, each with its handlerUpdate_ name.

Both fields are private, so no outside code can refer to them. Still, I should probably search for any reflection or string lookups of the old names before I trust that. Every occurrence inside the class has to change together: the declaration, the null check, the invocation, and both accessors. A single leftover would fail to compile. I don't expect new tests for this. The existing behaviour is what matters: a subscribed handler fires exactly once when the value actually changes, and it stops firing after it is removed.